The Start view model's refresh can leave the busy indicator stuck on. If loading the MOC checklist attributes or the user information throws or is cancelled, the busy state is never cleared, and the screen stays blocked. The busy count should always be released when a refresh ends, however it ends.

RefreshAsync calls AddIsBusy, cancels any earlier run through ReleaseCurrentCancelationToken, creates a new token, and awaits GetMocAttributesAsync and GetUserInformation together with Task.WhenAll. RemoveIsBusy only runs if that await completes normally. When a newer refresh cancels the shared token, or either load fails, the exception jumps past RemoveIsBusy. Since busy seems to be a counter (Add/Remove), each missed release probably leaves it above zero for good.

The fix is a try/finally around the token setup and the await, with RemoveIsBusy in the finally block. I keep AddIsBusy outside the try so a release only happens after a matching add. I don't catch or swallow exceptions here. Callers still see cancellations and failures as before; this only restores the busy balance. A test should start a refresh whose load throws, or cancel it with a second refresh, and check that the busy state returns to idle.